The section comments in the ModeloVistaCompras partial class still point to numbered partial files (".4.cs", ".5.cs") that now have descriptive names. Update them to name the real files, so readers can find where each group of properties came from without guessing.

The class is split across partial files, and in this one, comments of the form "losing copies from ModeloVistaCompras.N.cs" mark which source file each block of observable properties came from. The partials formerly numbered 4 and 5 are now probably named for their content, Estado and EstadoYCambios. So the markers above the notes-column visibility toggle and _filtroStockPedido, and above _mostrarModalCorregirCostos, point to files that may no longer exist. Only the comment text changes; the fields, their attributes and the _filtroStockPedido default all stay the same.

I am updating the comments rather than deleting them because they still tell a reader where duplicated state was merged from. Other marker comments in this file or in sibling partials that refer to numbered files probably need the same fix, and I should search for them. No behaviour changes, so no test is needed beyond confirming the build still succeeds.